Notification configurations and gallery images cannot be saved through the shared set-query mechanism today. Only dashboard widgets have a save query registered. Administrators need to create and edit notification entries and gallery images by ID. Saving an existing ID should overwrite that record rather than fail or produce a duplicate, so the notification and gallery screens can persist their data.

The set-query registry, m_ListSetSubQuery, maps LANRERIASetQuerySubType values to parameterised LANRERIAQuery text. The dashboard entry, a multi-column insert into ConDashboard filled through {0}…{12} placeholders, is the closest model for this work. There is no entry for ConNotificationConfiguration or ConImageGallery, so those screens have nothing to call. I am adding two entries, SaveConNotificationConfiguration and SaveConImageGallery. Both enum members probably still need to be declared wherever LANRERIASetQuerySubType is defined, and I need to check that. Each query deletes by ID and then inserts, in one batch. That gives replace-if-exists behaviour without a separate update query or an existence check on the caller's side.

Column order matters because the placeholders are positional. Notification takes ID, NotificationDate, Remark, UserType, Subject, Description, CreatedBy, CreatedOn and Inactive. The gallery has no Description and puts GalleryImage last as {8}. The callers must pass arguments in exactly that order. A test should save a record, save it again under the same ID with changed fields, and confirm that one row remains with the new values. It should also confirm that an image payload round-trips intact through the gallery parameter.